The account strip and the machine list need finishing, and the developer share panel misbehaves. Account chips should read like "#1 Kenji" with a short usage figure from the tightest quota window, shown as "5h 92%" when that is the 5-hour one. Each account group should have a header in its colour. Machine rows need a small system icon with a tooltip such as "Windows 11 Home · 10.0.26300". In the developer share, Reveal must stay off until a read token exists. "Download schema…" should not open a file dialog during the self-check. A failed download must not write to a status label that has already been closed.

Today the account strip's drawing, the developer share and the self-checks use several members of this partial class that still need a definition somewhere. DrawFlow uses SummaryGroupStep for its scroll arrows. AddTechnicalShare uses SlimMachineHeight, FeedDocs, FeedSchema and qaWorking. The qa230 checks use qa230. I will declare them beside the code that uses them: the layout steps as constants, the chip and group-header rectangle lists that the layout self-check reads, the two feed pages the developer share may open, and the qa230/qaWorking flags. qa230 starts true because Check230 only ever clears it.

For the chips I want small, pure helpers rather than more logic inside the paint loop, so the self-check can call the same functions the paint does. AccountChipUsed walks AccountWindows, turns each window's restante_pct into a used figure (100 minus remaining) and keeps the largest. With h5 at 8% remaining and d7 at 92%, h5 wins at 92% used. It returns null when no window has a percentage. In that case ShortAccountStatus falls back to QuotaState, so an account with no numbers still says something. ShortAccountName puts the cascade rank in front of the apelido only when posicao_cascata is present. Group width is AccountWidth per chip with a minimum of one, and the header spans that width. Colour and name fall back to cyan and HomeName when _group_color or _group_name is missing, which matches how AccountGroupId treats accounts without group fields as home.

For the machine rows the awkward part is that "so" comes as text from the feed but as an object {familia, nome, versao} in the fixtures. Sources carry the text in config.tipo, but home machines keep their role there instead. So OsName must drop "principal", "central" and "secundaria", which name no operating system. OsFamily matches on the lowercased family plus name, padded with spaces so "ios" matches only as a whole word and "BIOS" is not read as iOS. GPU machines and the central machine show their role instead of their system. The tooltip falls back to the family's display name, or to "System not reported", and appends the version when present. The icon is drawn with plain GDI shapes in an OsIconSize square, muted when the machine is not current. A background-coloured brush cuts out the inner details, so the caller must pass the row's fill.

In the developer share, the current Changed handler toggles the Reveal label and fills the example even when no token has come back yet. I will move that into a small view object holding the notice, reveal button, example, endpoint and token boxes. It shows MASKED and keeps Reveal disabled until a token exists. I will keep technicalShare and technicalContent so the popover can find its session and panel again. An object is better than a longer closure because a late result can then check its own controls.

The download handler has two issues. In test mode it must not open a SaveFileDialog, so it delegates to a QA routine that uses the preset address and path. The catch checks sourcePopover.IsDisposed, but sourcePopover is whichever popover is open now, which may not be the one holding this label. Checking downloadStatus.IsDisposed itself is the accurate guard.

A test should pin down these cases. The chip status picks the most-used window and labels h5 with "5h". A null status falls back to the state. A rank prefixes the name. "BIOS" stays generic. Role words in config.tipo yield no system name. Reveal stays disabled and the example stays masked without a token. In test mode the download button completes without a dialog.